Two league dialogs come out wrong when the host builds them from their prefabs. The chest dialog's money label for the 9th card is not in the group that the dialog shows and hides, so it can appear when it should not. The league ranking's tiers are not laid out at their real height. Both need fixing so the post-match and league flows behave as in the game.

Right now ShapePrefab only handles ShellMenu and ShellHeader. It finds their mainController and moves content under the Main panel. For any other component it returns early. That means DialogOpenCard and DialogRankLeagueNewNew come out exactly as built. In the chest dialog, labelCardMoney sits outside the "cardMoney" child. The dialog toggles that child to show or hide the 9th card's money, so the label never follows it. In the ranking dialog, wrapContent.itemSize is not the tiers' height, which is 950, so the tiers would be spaced wrongly.

I'll add both fixes at the top of ShapePrefab, before the early return. The return only lets menus and headers through, so the fixes have to come first. I reparent with worldPositionStays false so the label keeps its local layout inside the group. This assumes a child named "cardMoney" always exists. The tests should check that the chest dialog opens nine cards and pays correctly across sessions, and that opening the ranking raises no exceptions.